The game-mode interface carries an unclear name, and eight global aliases (Global, GameMode, GameModeDescriptor, GameModeContext, GameModeLoadInfo, GameModeSettingsJson, IGameMode, plus a local GameModeClient) all point at it. Readers think these are distinct types. I want one clearly named interface used everywhere, so the code says what it means.

Right now the interface is declared as Cln, and the global usings map Global, GameModeSettingsJson, GameModeDescriptor, GameModeContext, IGameMode, GameMode and GameModeLoadInfo onto it. One queue-item file also adds a local GameModeClient alias. Call sites use whichever alias was handy. RaidDispatcher.Init takes a "Global", GameModeRule.Init takes a "GameModeContext", and GameModeRuleEnergonPool overrides the same method with a "GameModeDescriptor". These all compile only because they are secretly the same type, and the names imply a separation that doesn't exist.

I'll rename the interface itself to IGameMode rather than keep Cln behind one surviving alias. That makes the real name appear at the declaration. Then I drop every alias and rewrite each field, parameter, local and generic argument to IGameMode. The work is in the usages: every file that named any alias needs editing, or it stops compiling. The build passing is the real check. A grep for the old alias names other than IGameMode should come back empty. The Init override in GameModeRuleEnergonPool must still line up with the abstract Init signature.